Pressing Delete in the list box control, or on the control itself, runs the remove-item action even when no item is selected. Delete with nothing selected should do nothing, so the remover is never asked to act on a missing selection.

Right now both m_IBMVSListBox_KeyUp and IBMVSNetListBox_KeyUp call ListBoxItemRemoverButton_Click whenever KeyData equals Keys.Delete. KeyData equality already limits this to a bare Delete with no modifiers. Nothing checks whether the inner list box has a selection, so an empty list, or one with nothing highlighted, still reaches the remover. I haven't checked whether the remover itself copes with SelectedIndex being -1. Probably it tries to remove at that index or acts on a null item.

I'll add a check that m_IBMVSListBox.SelectedIndex != -1 to both handlers. The control-level handler also reads the inner list box, since that is where the selection lives. I could instead guard inside ListBoxItemRemoverButton_Click. That would also cover the button, but the button may already be disabled when nothing is selected, which I still need to confirm. Keeping the guard at the key handlers leaves the button path unchanged. Tests should check three cases: Delete with no selection removes nothing and raises no error, Delete with a selection still removes it, and Shift+Delete still does nothing.